When the refreshed LiApi plan has a credentials list whose first entry is null, getting credentials throws a null reference exception. It should report a general authentication failure instead, as it already does for a missing plan, subscription, or empty credentials list.

Right now the code reads `CommerceCloudUserInfo.Instance.LiApiPlan`. It takes the `Credentials` collection of the first subscription's `DefaultApplication` only when `Subscriptions.Length > 0`, and it bails with `AuthenticationReturnCode.GeneralFailure` when that collection is null or its `Count` is zero. After that it reads `planCredentials[0].ClientId` and `.Secret` with no guard. A list that holds one null element passes the check and then throws. The comment above says only `Subscriptions[0]` and `Credentials[0]` are used, so the thing to test is that first element itself, not the list around it.

I will collapse the whole chain into a single null-conditional walk that ends at the first credential, using `FirstOrDefault()` on both `Subscriptions` and `Credentials`, and add `System.Linq` for it. A null plan, null or empty subscriptions, a null first subscription, a null default application, null or empty credentials, and a null first credential all end up as one null check that returns `GeneralFailure`. Adding `|| planCredentials[0] == null` would also fix the crash, but it keeps the split length, count and index checks that let this case through. On success I build the `LiApiNetworkCredential` from that one element and return `Sucess` as before. Tests should cover each null or empty stage returning `GeneralFailure`, the null-first-credential case in particular, and a valid plan producing the expected ClientId and Secret.